Several comments in the import dialog code name protocols by spellings that no ProtocolTypes member actually has, and some describe the wrong cases. Make the comments use the real enum names and describe what the code does, so readers can search for the protocols and trust the notes.

In the dialog's protocol selection, a comment explains that the lowest bit wins when several requested protocols are present. Its example, though, is written as XcpOnCan|XcpOnTcp, while the enum uses XCPonCAN style, as seen in the case ProtocolTypes.XCPonCAN in the companion file. Further down, the note about the FIBEX-only casts names TcpSerial or UdpSerial. The matching members are DltTcp and DltUdp, so I am changing the comment to those names and leaving the break and the casts as they are. Comment-only changes are better here than renaming anything in the code, because the enum is the source of truth.

The companion file needs the same cleanup. There, "All CANape variants" sits over a case that only handles XCPonCAN. "SomeIP" should be SomeIp, to match ProtocolTypes.SomeIp. Behavior does not change, so no test is needed. A build and a search for the old spellings should confirm nothing else refers to them.